Across the FarStat code there are many spots where a local is created with a throwaway object and then reassigned straight away, or copied into a pointless alias before use. In the value-labels form, three handlers build a fresh BindValue only to overwrite it with the selected list item. These patterns are noise, mislead readers into thinking a copy is made, and waste allocations. They should be tidied up without changing behaviour.

In the value-labels form, the edit handler, the delete handler and the selection handler each declare a BindValue with new BindValue() and then assign it from lstValues.Items[lstValues.SelectedIndex]. The first object is never used. Worse, it suggests bValue is an independent copy, when in the edit path it is the selected row object itself, mutated in place. The existing comment already says so. Initialising the variable directly from the cast keeps the same reference semantics and makes that comment read truthfully.

I'm applying the same cleanup elsewhere in the project: direct initialisation for List<decimal>, DataTable and List<string> locals, and dropping alias variables such as _name, var, currentItem, conter and zScore in favour of the originals. None of these aliases is reassigned, so each substitution is behaviour-preserving. The loop variable l is used directly, and zValue keeps the same comparisons. I'll leave the SelectedIndex > -1 guards as they are. A test should confirm that editing a selected item still updates that same list entry, and that deleting removes the entry with the matching id.